When adding a project area through the search dialog, the area that was picked is not the one checked for duplicates against the order's existing area codes. The duplicate check should use the code the user actually picked. Separately, reading back the new area ID after an insert should not fail when the ADD_AREA table has the ORD_AREA_ID column but no rows.

After oCSearch.Get_ProjectArea fills oDsSearch, the code builds a COUNT query against ORDER_AREACODES using sMessageId. Nothing ties sMessageId to the dialog's pick, though, so the duplicate check probably runs on a stale or empty value. I'll take AREA_CODE from the first row of the first table in oDsSearch and assign it to sMessageId before the query is built. Then the count checks the code that is about to be applied. I'm guarding for a null dataset, no tables and no rows, because a cancelled dialog probably returns an empty result. In that case sMessageId is left untouched. Whether the existing iRetVal handling already stops a cancelled search still needs a look.

Later, iAreaCode is parsed from Rows[0] of ADD_AREA whenever the ORD_AREA_ID column exists. An empty table then throws on Rows[0]. I'm adding a Rows.Count > 0 check so iAreaCode keeps its prior value, and btnApply_Click's positive-ID test simply skips reopening the resources tab. Tests should cover a picked code that already exists on the order, a cancelled search, and an ADD_AREA table that has the column but no rows.